The social flow tests check the friend list through the one-line summary the player prints when the friend popup opens. That line comes out once, at the moment the popup appears, and it probably does not always contain the friend rows from the server yet. With the slower, more settled login the other flow tests now use, these checks are fragile. The friend list checks, both on the first run and after a new login, should look at what the popup actually contains once it is settled. They should still prove that names, guilds and the 2/50 count come from the server's state.

Right now both SocialRun scripts log in, open the activity menu and click the friend button, then wait one second (two on the relogin run) and go straight into clicking buttons in the friend popup. FriendListComesFromTheServersState and the second check in AcceptedAndCancelledRequestsStayAfterANewLogin both match against the "screen opened MainPopUp_Canvas/UI_FriendPopup" line. That line joins the popup's texts with " | ", giving something like "Friends | … Alice | Knights … Bruno | Knights … 2/50". That line is printed when the popup opens. The player prints it once and never again, so it describes whatever state the popup is in at that instant.

I think that is the weak point. The rows are filled from the server's answer, and that probably arrives after the popup is already on screen. If so, whether the summary line holds Alice, Bruno and the count depends on timing. The shared Login prefix in FlowTests is already changing for the same kind of reason: it now starts with a fixed "wait 4" before waiting on the login screen, and the step budgets go up in FlowTests and the planet test. A longer wait before my assertions would not help. The summary line has already been printed by then, and waiting cannot change it.

So I add an explicit "show" of the popup, using Friend.TrimEnd('/') the way the planet test uses Planets.TrimEnd('/'). It goes right after the wait that follows opening the friend list, in both Output and Relogin. The show dumps the popup's element tree with quoted texts after the wait has passed. The assertions then match that dump and no longer the opening summary. The existing check for the request Scroll already uses this style, with quoted names after a "> show" echo, so the whole test class reads the same way.

The new patterns begin at "> show MainPopUp_Canvas/UI_FriendPopup\n" and move forward with [^>]* between quoted texts. That keeps each match inside this one show block, because the next command echo starts with ">" and the match cannot run past it into later output. It also means a friend name or label containing ">" would break the match. None of the expected values do. I keep the line breaks where a name ends its own element line and the guild appears on a later one: "Alice", then "Knights", then "Bruno", then "Knights", then "2/50". For the relogin run the pattern is "Bruno", "Chloe", "Wolves", "2/50". The show on the first run comes before any clicks on the row, so Btn_Fight, Btn_Gift and the later steps run as before.

Each added show is one more step. The first run's step count, 128, and the relogin's, 35, may need a look. Other tests are raising their budgets because Login got longer. I need to confirm these two still leave room for the extra show and for the extra wait at the start of Login.

The tests should pin down three things. On the first login, the popup holds Alice and Bruno, both in Knights, with 2/50. After the new login, Chloe is now a friend in Wolves next to Bruno, and the count is still 2/50. The request list still shows Felix and no longer Dmitri. None of these checks should depend on when the "screen opened" line happened to be printed.